The global proxy settings load and save whatever proxy record belongs to the user, and that can be a proxy saved for a single app. The global settings should only ever show and change the user's global proxy, so per-app proxies stay intact.

Right now both the loading code that fills UseProxy and the others, and the save handler, look up the proxy with GetSystemProxyByUserId(userId). Proxy records can also carry an AppID for a single app, so a lookup by user alone probably returns whichever record it finds first. The global page can then show an app's proxy, and saving can overwrite that app's proxy instead of the global one. The lookup has to include which proxy is meant. I will call GetSystemProxy(userId, "globel") in both places so that reading and writing use the same key. The spelling of "globel" is unusual, but it has to match exactly what the rest of the code stores for the global record. A spelling that differs, even a corrected one, would never find the saved record.

In the save path, when no record exists, a new SystemProxyModel is created. I still need to check that it gets the same "globel" AppID. Otherwise the next load will not find it and will keep creating new records. Other callers that apply the global proxy probably need the same keyed lookup too. A test should save an app-specific proxy for a user and open the global settings. It should confirm that the app's values do not appear there. It should then save the global settings and confirm the app's record is unchanged, and reload the global settings to confirm the saved values come back.